Two fixes for the Udug mite. When one is hit while patrolling, it enters its attract behaviour without knowing where the hit came from, so it does not head toward the attacker. Separately, the recursive child count ignores the direct children and always comes out zero. Both should work as expected.

In TakeDamage the mite calls EnterAttract and becomes visible. Nothing updates mLastKnownEnemyPosition first. A mite that was on PATROL probably has no useful value stored there, so the attract behaviour goes after a stale or default spot instead of the attacker. I'll set mLastKnownEnemyPosition before EnterAttract, and only when mState is PATROL. In other states it has probably been tracking already, and I don't want to overwrite a better value. I'll use the centre of the attacker's world hurt bounds. The attacker can be null, for example with environmental damage, and in that case I'll fall back to mPosition.

CountChildren adds each child's CountChildren result but never counts the child itself. Every leaf returns 0, so the total is always 0. Adding 1 per child fixes it. A test should check that a node with two leaf children returns 2 and a two-level tree returns 6.